The static helper that wraps, aligns and measures label text, draws each line and justifies tabbed lines carries an unclear name, MotifText, that says nothing about what it does. Everyone reading the renderer or the caret-map code has to open it to learn its purpose. The class should carry a plain name that says it handles text layout, and every caller and doc reference should use that name. Painting, hit-testing and caret placement must behave exactly as they do now, so what the editor shows still matches what prints.

The label renderer calls this helper in four places. TextFont hands the auto-fit case to Fit when FontSizePt is not positive. DrawText calls Layout and then DrawLine for each line. BuildCaretMap calls Layout again, so the caret map is built from the same line math that paints. Its doc comment already describes it as word-wrapping, aligning and tab-justifying text so that drawing and the caret map agree. Only the name MotifText is unclear. The clearest fix is a straight rename to TextLayout, keeping the same members and signatures. I will not split it into separate measuring and drawing helpers: the whole point of the class is that one set of lines drives both, and a split would risk them drifting apart.

Inside the class, the private Justify only fills the offsets array and always returns 0. The caller assigns that 0 to x. I will make Justify return void and have the caller set x to 0 itself, so the zero start point is visible at the call site. The offsets and the justified positions stay exactly as they are.

Beyond the renderer, the cref tags in the caret-map doc comment for DrawLine and DrawLineJustified must point at the new name, or the XML doc build will warn. Other references probably exist in the canvas's inline editor, and I still need to check for them. There is no behaviour change to test directly. A useful guard is a test that renders a label with a tabbed, wrapped text element and compares the caret offsets from BuildCaretMap against the glyph positions drawn. Those should match before and after the rename, including the caret right after a tab.